With a fresh project that has no location yet, asking for raw yield data with an empty location ID fails instead of returning nothing. Pages that load data when they are shown break on new projects. A missing location should simply mean "no raw data".

Today an empty p_StandortIDKomplett means "use the project's location", and the code assumes g_projekt.Standort is set. It reads g_projekt.Standort.IDKomplett right away, so a new project without a location throws a null reference. That was tolerable while pages did not load anything on navigation. Now the main frame calls setAktiv on the page it shows, and pages pull data through this function while the project is still blank. I add a guard ahead of the existing branch: an empty ID with no Standort returns Nothing. The caller already has to handle Nothing, because getRohdatenAusDB can yield it and that already leads to an early return. I keep the CType path as it is for the case where a location exists.

The same missing-data pattern shows up elsewhere. It comes up in the economics defaults when getStandort is Nothing, in the plant power sum when a drawing has no PVModul, and in the hook price lookup when there is no BasisGestellsystem. Each of those gets its own guard. A navigation test over every step with a new Projekt should pin down that no page throws. A second test should check that values cross page changes, using the yearly consumption on the Verbrauch page.